In the branch-lookup code, the local boolean that records "this request came in as chain store type 2 (franchisee)" is named just `flag`. Since it also bypasses super-grant handling, readers can't tell what it means. Rename it so its purpose is obvious, with no behaviour change.

At the top of the method, a chain store type of "2" sets a local `flag` to true and rewrites the type to "1". Further down, `flag` is OR'd with `_operGrant.SuperGrant_flag(currentOperId) == false`. That forces the trade_type "1" filter on `t_bd_branch_info` even for super-grant operators. Besides the English comment above it, the only hint of meaning is a Chinese trailing comment saying it marks a franchisee. I'll rename it to `isLeague` so the condition reads as intended, and leave the comment in place. The assignment, the reset of `chainStoreType`, and the OR condition stay exactly as they are.

This is a rename only. The variable is probably referenced in just these two places in the method, but I'll check for any other use before finishing. A test should confirm that type "2" with a super-grant operator still gets the trade-type filter, and that type "1" with a super-grant operator does not.